After the menu has loaded once, a later menu ad request from inside the game never brings the menu back: the player stays in the game scene. Each new menu ad request should reopen the menu, and the player's saved coins, guns and scores must carry over.

Today gameConfigs.LoadedNextScene is a static flag that becomes true once the menu load starts, whether through game logic or the loadNextSceneForceFully() timer. Nothing clears it. loadImageForMenuAd starts the image coroutine, which waits menuLevelLoadTime and then sends "loadmenusomedelay". gameConfigs probably checks the flag there and skips the load, so after the first visit to the menu every later request does nothing.

I will clear the flag in loadImageForMenuAd, where the request begins, and not when the menu scene loads. That way the flag still stops a double load within one request: if the forced timer loads the menu after the request, the delayed message should skip. Both comments need updating to say this. The test should go from the menu into the game, then send a menu ad request to an unreachable address so the image error path runs. It should wait past the delay, which is probably shorter than the test's wait, and then assert that the loaded level is "Menu" and that the changed prefs are kept.